The toolbar script works, but several of its local variables and parameters have names that are misleading or meaningless. Loaded prefab assets are called `prefabInstance` even though they are templates and not instances. The boolean parameters of `SetCrosshairs` and `SetGrenado` are just `x`. Some names are jokey, such as `gonnabe`, `buttonpressed` and `bossy`. This makes the gear, spell and help code harder to read and review. I want these names to say what the values are, and nothing in gameplay should change.

The gear placement code in this script follows one pattern for Blockade, the dummies, Amplifier and Grease. It looks up a resource path with `MasterConstList.ResourcePaths.GetGearPrefabByName`, loads the asset with `Resources.Load`, and passes it to `Instantiate` with a position and rotation. The loaded value is stored in a variable named `prefabInstance`. That name is wrong. `Resources.Load` returns the prefab asset itself, and the instance is what `Instantiate` creates and this code discards. A reader could easily think the variable holds the spawned object and try to change it after placement. I will call it `prefab` in each of those branches, and in the whirlwind spell block too.

In the rain spell block the second loaded asset is called `prefabInstance2`. The suffix tells a reader nothing. Calling it `rainPrefab` says what it is for, and it also keeps it clearly apart from the whirlwind's `prefab`. I still need to confirm how the scopes nest in the spell switch. C# rejects a local that shadows a name declared in an enclosing scope, so the compiler will catch any clash. Using a distinct name there avoids the question entirely.

The two public methods both take a bool named `x`. In `SetCrosshairs` the bool decides whether the crosshairs image is turned on, as the `crosshairsOn = true` branch shows. So `show` fits it. In `SetGrenado` the bool decides whether the grenade is being held at the mouse position, so `hold` fits. I am leaving `Name` in `SetCrosshairs` alone. Its casing is odd, but renaming it is outside what I want to touch now.

Renaming a public parameter is the one change here that can matter outside this file. C# callers that pass it as a named argument, such as `x: true`, would stop compiling. I need to search the project for calls to `SetCrosshairs` and `SetGrenado` and check that every call is positional. Unity wiring through `SendMessage` or serialized button events binds by method name and argument, not parameter name, so those should be unaffected. That is still worth a quick look in any scenes that hook these methods up.

In the push spell, the array from `FindGameObjectsWithTag("Boss")` is currently named `boss` and its loop variable is `bossy`. I will rename them to `bosses` and `boss`, the usual plural and singular. The try/catch around `GetComponent<BossMainAI>().Push()` stays as it is. In the help routine, `gonnabe` and `buttonpressed` actually hold the object tagged "Waves" and its `Waves` component. I will name them `wavesObject` and `waves`. The call `PauseWave(true)` and the `lvl == 1` guard do not change.

None of this alters logic. Rotations, offsets, resource names, cooldown calls and the order of `GearUsed` against `Instantiate` all stay identical. The main check is that the project compiles. After that, a short play session should place each gear type, cast the whirlwind, rain and push spells, toggle the crosshairs, hold and release a grenade, and open help on level 1. That confirms everything behaves as before. No new automated test is needed for a rename, but any existing tests that call these methods should still pass unchanged.